The static accessors on Module1 have opaque names (baea, baet, badu) that give no hint of what they return: the system static object, the CAD event dispatcher, or the main window. Code that subscribes to VisualizeEle or adds pages to containers is hard to read and review. I want these accessors to have descriptive names, used consistently at every call site and in the tests, with no change in behaviour.

Today every caller goes through Module1 with names whose meaning is unclear. baet() returns the object that owns the VisualizeEle and SomeKeyPress events and their OnVisualizeEle/OnSomeKeyPress raisers. badu() returns the main window, which provides MainNPtMeas, MainPicTextBox, MainInfoBox, AddToContainer, NPtViewToUse, IpPhaseCode and the status strip, and some callers cast it to GSysMainWindow. baea() returns something with SignalNoAction, which the default branch of the action switch calls before setting h to false. I will give these accessors names that say what they return (GetCadEvntDispatcher, GetMainWnd, GetSysStatic) and update all callers.

I could keep the old names as forwarding aliases, but then the project has two names for the same thing and the unclear ones stay in use. A straight rename is better, because the compiler then flags every call site I miss, including the other files and the test project. The important point is identity. Subscribing with += in one place and unsubscribing with -= in another, such as RemVisualizeEleDlg or RemoveDelegates, only works if both calls reach the same dispatcher instance. So the renamed accessor must return exactly what the old one did and must not create a new object. The existing test still needs to pass unchanged apart from the accessor name. It raises OnVisualizeEle through the dispatcher, expects ActiveLine not to become 1 for one set of event args, and expects it to become 2 for another.